The report counter at index 20 is wrong. Every time a message goes through the header-copy path, its numerator and denominator are set from the index-10 counters plus one, not incremented from their own values. The index-20 report therefore tracks the wrong data. Each counter should accumulate its own totals so the report shows accurate ratios.

After newHeaderReader.Copy succeeds and isFiltered2 returns, the code updates XMLReports(20). When the message is filtered, both longNumNumerator and longNumDenominator are raised. When it is not, only longNumDenominator is raised. The trouble is that each assignment reads from XMLReports(10). This looks like a copy-paste slip. As a result, entry 20 never builds up its own count. It just mirrors entry 10 offset by one, and if entry 10 isn't being updated here, entry 20 stays stuck at one more than it.

The fix is to make both sides of each assignment refer to index 20, which turns them into real increments. The branch structure and the filtered/not-filtered split stay the same. Other places that update XMLReports(10) or similar entries probably deserve a quick look for the same mistake.

A test should run several messages through this path with a mix of filtered and unfiltered results. It should then check that entry 20's numerator equals the filtered count and its denominator equals the total, regardless of what entry 10 holds.